When a server replies with an error status and a body that is not JSON, such as an HTML error page from a gateway, the REST client fails while reading the body. Callers never get an HttpResponseException carrying the status code. The wanted outcome is that such errors surface like JSON ones: the real status code, with the body text as the message.

Today the client's error handling reads the response body. When the body is non-empty it runs JObject.Parse on it and pulls "Message" from the result. A 502 from a proxy with an HTML page makes JObject.Parse throw JsonReaderException. That exception escapes in place of the HttpResponseException callers expect, so they lose the status code. I'll catch JsonReaderException around the parse and fall back to a JObject whose "Message" is the raw text. The code after it then treats both cases the same way, which is less disruptive than adding a separate path for non-JSON bodies or checking the content type first. Plain text and HTML are both covered.

I need the Newtonsoft.Json using for the exception type. The test should stand up a local server that returns a 502 text/html page. It should assert that the call throws HttpResponseException with BadGateway, and that the DefaultMessageResponseDto message equals the exact page text.